When a user opens the video editor from the main window's 视频剪辑 button and presses 恢复上次, the restore runs and the OK question appears. But on Mono the recording-wait window is not dismissed while the modal editor is the active form. The wait window should be gone and its thread finished as soon as the restore completes, whether or not a modal editor is in front. The existing test misses this because it shows the editor modelessly. It should drive the real path, opening the editor modally over the main window, so the bug cannot come back.

The restore test builds the main form, opens a project, copies the project into `Global.CurrentPrjInfo` and `Global.CurrentProject` by hand, then creates a `frmVideoEdit` and calls `Show()` on it. A timer clicks OK on whatever modal, visible form it finds. The test then invokes `btnLast_Click` and polls `label15` until it reads 0:00:20. It asserts that `Global.RecordingWaitThread` has stopped and `Global.frm_RecordingWait` is disposed. That passes, but it is not what a user does. In the application the editor comes from `btnEditVideo_Click` on the main form and runs modally, and in that situation the wait window stays up.

The cause is in the code that ends the wait. It sets `StopWaitingFlag` to false and calls `Global.frm_RecordingWait.Close()` inside a try/catch. On Mono that close is ignored while the modal editor is the active form. So the wait window survives, and the disposed check a user would effectively see never becomes true. Calling `Dispose()` instead does not depend on which form is active, so the window goes away regardless. I will leave a short comment there so nobody turns it back into `Close()`. The surrounding try/catch stays as it is.

The test has to reproduce the modal situation. It will invoke `btnEditVideo_Click` on the main form, which blocks until the editor closes. Everything the user does therefore has to happen from timers pumped by that modal loop. A "user" timer waits for a visible `frmVideoEdit`, then stops itself. It invokes `btnLast_Click`, waits up to the same 10000 ms for the total label, and records whether the wait thread is alive and the wait window disposed. Then it closes the editor. I capture those two values while the editor is still open, because that is exactly the state in which the bug shows. The asserts then check the captured values after `btnEditVideo_Click` returns. The manual `Global.CurrentPrjInfo` setup probably becomes unnecessary since the button handler sets up the editor itself, but I should confirm that.

One subtlety is that `Form.ActiveForm` on Mono reads the root window's `_NET_ACTIVE_WINDOW` property. Normally a window manager sets it, and the test run has none. Without it the editor would never count as active, and the old `Close()` would not be ignored, so the test would pass against the bug. I will set the property myself through libX11: open the display, intern the atom, and write the editor's handle with type 33 (WINDOW), format 32, replace mode. In the finally block I clear it again by writing zero elements when given `IntPtr.Zero`, so later tests do not see a stale active window.

The answer timer needs tightening too. The editor is now a modal, visible form itself. Matching only on `Modal && Visible` could pick the editor, and `First` would then throw looking for an OK button. I will require that the form actually contains a button labelled OK. In cleanup the editor may be null if it never appeared, so it gets a null-conditional dispose. The user timer is disposed alongside the answer timer.

The test should pin down three things: the restored duration reaches the label, and the restored video matches `DemonstrateRegion_Last.wmv` byte for byte. Most importantly, with the modal editor marked active, the wait thread has ended and the wait window is disposed before the editor closes.